The outgoing request currently turns the JSON text into bytes twice, once for the optional MD5 hash and again for the body that is sent. The hash should always cover exactly the bytes that are sent, with no chance of the two drifting apart.

Right now, when mCreateHash is set, the code UTF-8 encodes enc_json_Data into encoded_request and hashes that. After the hash block it encodes enc_json_Data again into body, which is what gets sent. Today the two byte arrays come out the same. Still, the duplication means a later edit to one encoding, such as a different encoding or some trimming, would silently make the hash describe something other than the payload. The comment already claims body is the same text as the hash and the log.

I'll build body once, before the hash block, and have ComputeHash use body directly. Reusing encoded_request later is not an option because it lives inside the if. Body also has to exist when hashing is off, so it must sit outside that branch. The comment moves with it. A test should check two things: with hashing on, the hash equals the MD5 of the exact bytes written to the request, and with hashing off, the same body is still sent.